In the race HUD's powerup screen, the three powerup offers' buy-with-diamonds and watch-video buttons do nothing when clicked. The out-of-diamonds button also stays visible after an offer is bought. Clicking a button should buy or unlock the matching offer, and once an offer is bought its buttons should no longer show, so players can't buy it again by mistake.

Right now the scene setup creates the PowerupViewController and fills its three PowerupContainer parts, powerupOne, powerupTwo and powerupThree. Nothing wires their buttons, though. buttonBuyUsingDiamonds and buttonWatchVideo have no onClick listeners, so clicks never reach OnBuyDiamondsButtonClicked or OnWatchVideoButtonClicked. The buttons also aren't parented under the offer's buttonContainer, so hiding that container after a purchase leaves them on screen. My guess is the controller deactivates buttonContainer once an offer is bought, but I should check that.

I'll loop over the three offer names and copy the loop index into a local before building the lambdas. Otherwise every closure captures the shared loop variable and gets the final value. Each button calls the screen with its own index. I'll reparent the diamonds, video and out-of-diamonds buttons under buttonContainer with worldPositionStays false, so their local layout is kept. The out-of-diamonds button gets no listener here. The race test should check that after buying offer 0, powerupOne's diamonds button is no longer active in the hierarchy.